In the contact form's e-mail grid, ticking Primary on a second address and then saving leaves the contact with two primary addresses. Only one address per contact should be primary, as it is when the flag is set anywhere else, so the grid edit should clear the old one.

Right now the form loads only the contact's EmailAddresses into its cloned connection, then registers that table. An edit made in the grid probably goes through the DataRecord property descriptor, which writes straight into the DataRow and so skips ContactRecord2.IsPrimary and its logic for clearing the others. The descriptor is being changed to call a writable record property of the column's name when the value's type fits. That still isn't enough on its own. IsPrimary has to find its contact to clear the sibling addresses, and the form's copy of the data holds no contacts at all.

So, just before the e-mail addresses, I load the Contacts table from the document database with the same DetailRecordSelectCriteria. I keep it separate from RegisterRecordTable, because only the e-mail table is edited here. I should still check that those criteria actually select the contact row and not only the detail rows.

The test ticks Primary on the work address in the grid, then runs commit and close. It should assert that work is primary and home no longer is.